The test suites each write their own starting PlayerPrefs.json into a temp data folder and read it back in their own way. MetaTests has a helper that only takes an ints JSON body plus a yesterday flag. SkinTests builds the JSON by string concatenation. EndlessTests searches the raw file for substrings. Endless tests also wait a fixed number of seconds and hope the revive page has appeared. Seeding prefs, reading one saved value, and waiting for the screen to show something should each work one shared way in the game-run harness. That makes tests shorter and less brittle, and lets them check that a value was never saved.

Today GameRun makes a fresh temp folder with Directory.CreateTempSubdirectory("speedcar-") when no folder is given, and it knows nothing about prefs. Every test class repeats the prefs handling. MetaTests.Prefs parses an ints JSON string and can add last_login_time. SkinTests.Saved concatenates a full JSON document. Readers either cast ints["key"] with a 0 default or do Assert.Contains on the raw text, which depends on key order and formatting. Some setups go as far as starting the game twice just to bump login_count. I want one static helper on GameRun that takes key/value tuples and writes them into the folder's PlayerPrefs.json, creating the folder when null. It should merge into whatever file is already there, so a test can reseed the same folder between runs. The no-folder constructor path can then reuse this helper with no prefs, so there is one place that creates folders.

Values are split the way PlayerPrefs stores them: an int goes under "ints" and anything else goes under "strings" as text. Absent sections are created on demand, so a bare "{}" works as a start. Floats are not handled, and nothing in the current tests seems to need them. For reading, I'll add an instance method that returns the value as text from ints or strings, or null if the key is missing. That null lets a test assert that per-run values such as level_score are never written. Returning text keeps the comparison uniform whether the game stored an int or a string. The doc says bools read as 0 or 1, which is presumably how the game stores them; I should confirm that.

The fixed "wait 9" calls should become a loop that polls in half-second steps until the screen contains the text. The loop stops at a timeout, 30 seconds by default, and then asserts, so a miss still fails with a clear message. The callers in MetaTests, SkinTests and EndlessTests need migrating, and their local helpers and System.IO imports can go.